The reports code no longer compiles against the PDF library version the project is moving to. The fit test card, the single fit test page and the paged report header all break. Font construction no longer accepts the nested font-family enum, and the header caching call no longer accepts the named argument it uses today. I want the reports to build again against the new dependency. The generated PDFs should look exactly as they do now: same Times Roman fonts, sizes, bold/underline styles and colours, and the header still cached across all pages.

Today every font in this file is built as new Font(Font.FontFamily.TIMES_ROMAN, size, style, BaseColor.Black). That covers the card title, the name line, the table headers and cells on the fit test card, the title and date on the single fit test page, and the head font of the exercise table. The family is passed through a nested FontFamily enum. The paged report's header is configured with header.CacheHeader(cacheAllPages: true), using a named argument. Both forms depend on the exact API surface of the PDF libraries. The dependency update happening alongside this work, probably a package reference change in the project file, changes that surface. In the version being adopted, the Font type probably exposes the family as a plain constant directly on Font, TIMES_ROMAN, rather than through a nested enum. The caching method's parameter is probably no longer named cacheAllPages, or at least can't be relied on by that name.

The fix is small. I switch each font to pass Font.TIMES_ROMAN as the family and keep the size, style integer and colour arguments exactly as they are. For the header, I pass true positionally instead of by name. The positional form works whatever the parameter is called, provided it is still the first parameter. I still need to confirm that in the new signature, so the meaning doesn't silently change.

I considered a few alternatives. One was creating fonts through a font factory or registering a base font explicitly. That would touch more code and could change metrics or embedding, which risks visual differences on a card whose layout is tuned to an exact height. Another was adding a local alias or helper for the family. That would add indirection for what is purely a renamed member. Passing the constant directly keeps every call site readable, and the change is obviously mechanical.

The style integers need care. The comment above the header font says style 5 is bold plus underline and style 1 is bold. Those numeric meanings have to hold in the new library, or headers will quietly lose their underline or weight. Style 0 for regular text likewise has to stay regular. The same applies to BaseColor.Black: it's still used unchanged, so I should confirm it resolves in the new version and isn't just compiling against something else. The five-row loop on the card and the blank-cell padding aren't affected, but they depend on font sizes staying at 5f to keep card height stable.

Beyond this file, other report files probably use the same Font.FontFamily pattern or the named CacheHeader argument, and they need the same treatment. Any using directives may also need adjusting if namespaces moved. I'll search the whole solution for FontFamily and cacheAllPages instead of trusting the compiler to list everything in one pass.

For tests, building is the first gate. Beyond that, a useful check is generating a card and a single test page and asserting on what the PDF contains. The fonts should be Times Roman at the expected sizes, headers should carry bold and underline, and the card should still have exactly five data rows. If there is a paged report test, it should confirm the header text appears on every page, which shows caching still applies to all pages.